When the Output tab's report is run with permissions ticked but without a licence, the free edition stops writing rights after the first rows. The sheet still carries no "Incomplete:Licence" notice, so a reader cannot tell that the later rows are blank for that reason rather than having no rights. The notice should appear whenever permissions were asked for and the limit cut them off during the run. We also want a test that drives the main window end to end and checks each row's per-account rights and the notice.

AuthorityOutput.IncompleteMarkFor returns "" unless both IsAuthorityChecked and IsAuthorityOutput are true. After that it gives "Incomplete:Stopped" for a run that stopped early, and otherwise "Incomplete:Licence" unless LicencePassed. The trouble is how IsAuthorityOutput behaves during a real run. When the free edition's limit is reached, the run turns that flag off. So in exactly the case the licence mark exists for, the first gate sends back "". The mark only shows when the flag stays on, which is the case where nothing was actually cut off.

The fix is to gate on IsAuthorityChecked alone and keep the stopped check where it is. The licence mark then goes out only when neither LicencePassed nor IsAuthorityOutput holds: if output stayed on to the end, nothing was dropped. I prefer this to having the caller keep a second "was switched off" flag, because the function already receives everything it needs. The doc comment must now say that IsAuthorityOutput is false in that case.

This changes the existing unit expectations. IncompleteMarkFor(true, true, false, false) now returns "", since output stayed on. The test that writes a sheet expecting the licence mark should pass (true, false, false, false) instead. The "unticked" case should be written with IsAuthorityChecked false so it actually exercises the first gate. Some other test expectations, such as a list sheet's row count, probably move with related changes and still need a look.

The new test drives the real window through a test subclass, with an NTFS data file pointed to by FAD_NTFS_DATA. The file gives a root folder and its twelve subfolders one DACL: SYSTEM full and BUILTIN\Users read/execute. The test should pin down several things. There are 13 item rows from row 8 on, and the root has "NInf" in column 56. SYSTEM shows "F+1" and Users shows "E+1" on the root, and the bracketed forms on inherited rows. Both are null once a row is ten or more past row 8. At least one row falls in that null range, so the limit is really exercised, and cell (4, 54) reads "Incomplete:Licence". Users is found by the "\Users;" its header contains, because the account is named after the machine. The test finds account columns by their header in row 7, within the ten columns from 57. It closes exactly one message box and cleans up the folder, the store file and the environment variable.